Sequences with a negative increment lose their direction when the CREATE SEQUENCE body is generated. The INCREMENT BY clause is written only when the increment is above 1, so a descending sequence silently becomes ascending on the server. Negative increments should be emitted as-is.

WriteSequenceBody writes START WITH only when the start value is above 1, and INCREMENT BY only when Increment() is above 1. Anything else is left to the server default. That is harmless for 0 and 1, but a negative increment such as -1 fails the test and is dropped. The server then creates an ascending sequence, which is wrong. I will keep the existing "leave defaults alone" style and widen the INCREMENT BY condition to also fire when the increment is below zero. I will not emit the clause unconditionally, because that would change the SQL generated for every ordinary sequence.

Zero stays omitted. The server probably rejects it anyway, and the current behaviour for it does not change. START WITH keeps its above-1 rule, though a descending sequence with a negative start value probably deserves a look later. The summary comment has to describe the new rule. Invariant-culture formatting already renders the minus sign correctly. Tests should check that an increment of -1 produces " INCREMENT BY -1", and that increments of 0 and 1 produce no clause.